On the saved-requests screen, the saved list fills its whole panel. The Load, Copy, Rename and Open Folder buttons end up overlapped or pushed outside it, so users cannot reliably see or click them. The buttons should sit inside the panel, below the list.

The form's layout pass loops over every DataGridView from GetDataGridViews and sets Dock to Fill. That includes dgvSavedRequests, which shares panelSaved with the saved-list buttons. Once that grid is forced to fill, it claims the whole panel and the buttons get covered or laid out badly. I'll exempt dgvSavedRequests from the forced Fill and let its designed placement stand. The column autosize and header-height tweaks still apply to it. I'd rather not turn off the global docking rule, because every other grid depends on it.

For the test, I'll start the form, run Form1_Shown so the layout pass happens, then check each of btnSavedLoad, btnSavedCopy, btnSavedRename and btnSavedOpenFolder. Each button's bounds must lie inside panelSaved's client rectangle, and its Top must be at or below the grid's Bottom.